The sale offers are out of step. The enum value that opens panel Sale7 is meant to be the Wall offer (x5 offline profit for $5, "salewall"), and Sale8 is meant to be RemoveAds. Today Sale7 sells the air drone for x3 offline profit instead. Players are shown one offer and charged for another. AirDrone should become the gold box pack at value 9.

Each SaleType value picks a panel, sale0 through sale10. Right now Sale7 carries the air drone offer: "saleairdrone" at 4 dollars, and its Grant only raises xOfflineProfit to 3 when it is below 3. Sale8 carries the Wall offer. The enum order is AirDrone = 7, Wall = 8, RemoveAds = 9, which does not match the offers the panels are meant to show. I will reorder the enum to Wall = 7, RemoveAds = 8, AirDrone = 9. Then each class has to carry the offer for its new value. Reordering is better than relabeling panels, because the value is what selects the panel.

Sale7 takes over exactly what Sale8 did: product "salewall", price 5, xOfflineProfit set to 5 and x5Offline set to true. The assignment is unconditional, so it also replaces any lower multiplier. I assume 5 is the top multiplier, but I should check whether anything grants a higher one. Sale8 becomes the remove-ads offer, and the Sale9 class still needs a look so it becomes the gold box pack. I should also confirm that store product ids and any saved indexSale values still line up with the new numbering. A test should buy Sale7 through a paid purchase and check that xOfflineProfit is 5, x5Offline is true, the thank-you popup shows, and the panel closes.